Opening an old-format CAD drawing (version 8 or lower) leaves the file handle open after its header is read. Afterwards the drawing file cannot be renamed, deleted, overwritten or re-saved until the garbage collector happens to close the handle. Reading an old drawing's header, both when detecting its operating mode and when determining its file version, should release the file as soon as the header is read.

In BetriebsmodusLadenAlteDatei, and in the branch that handles ResultGetCadFileVersion <= 8, the code creates a FileStream and a BinaryReader and passes the reader to ReadOldCadFileHeader. Neither is ever disposed or closed. The OS handle stays open with read access until finalization. On Windows that probably blocks later writes or deletes of the same file, and repeated loads keep stacking up open handles. Both readers are used only for the header read, and the header lands in the static OldCadZeichHeader. So the stream can be closed right after that call.

I'll wrap each stream and reader in nested using blocks around just the ReadOldCadFileHeader call. Later checks like OldCadZeichHeader.ZTeilAnz and FileVersion then run after the file is closed. This also closes the handle if ReadOldCadFileHeader throws, which a manual Close at the end would not. I still need to check that ReadOldCadFileHeader keeps no reference to the reader or stream for later use. If it did, disposing here would break it. A test should load an old-version drawing through both paths and then check that the file can be opened for exclusive write or deleted. It should also confirm that Betriebsmodus and FileVersion still come out as before.